When a workflow package is saved back to XPDL, names, ids, descriptions and attribute values that contain characters like &, < or quotes are written raw. The output becomes malformed XML that cannot be parsed again. Saving must produce XML that parses back to the same values.

The WorkflowProcess ToXML builds its opening tag by concatenating this.ID and this.Name straight into attribute values. A process named "请假&调休" therefore produces a bare ampersand, and parsing the saved output fails. The same pattern appears in the package, application, participant, data field, tool, formal parameter and extended attribute writers. I'll fix them all together and route each free-text value through the shared escaping helper in the Utility namespace. I won't patch individual callers or strip characters, because that would change user data.

Escaping has to cover attributes too, so quotes in an extended attribute value like e1 & "e2" must come out as entities. Enumerated fields such as ParticipantType, Mode and Index can stay as they are. Some files will need the Utility using directive. The round-trip test should load a package whose names and descriptions contain &amp; and &lt;, save it, reparse it, and assert that the decoded names and the quoted attribute value come back intact.